The network battle scene has no mines, though the game supports them and other levels use them. Add four mines to the net battle at fixed positions, two on each side of the bonus tank's west-to-east road. A tank that drives onto one should lose 100 hp and the mine should be used up. This gives the arena some hazards and fits the rest of the game.

BuildNetBattle sets up one gen group per room slot, blue on the south side and red on the north. It also points the bonus tank's generator east and spreads its path points along the x axis at z = 0. The scene ends with go.SetActive(true), and nothing in it places a mine. My plan is to build the mines here in code, matching how the rest of the scene is made, rather than relying on scene assets. I put them just before activation so they exist when the scene wakes. The four spots are (±20, 0, ±10). They are mirrored, so neither alliance gets an edge, and they sit 10 units off the bonus tank's road on z = 0. That road should stay clear, but I still need to check that the radius-1.5 triggers don't overlap any spawn slot computed from half.

Each mine is a bare GameObject tagged Shared.mine. It gets a trigger SphereCollider, a MineInfo with damage 100, and a MineManager. I'm assuming MineManager does the hit-and-vanish behaviour, reading MineInfo from the same object. I should confirm that it needs nothing else, such as a Rigidbody on the tank side for triggers to fire, or a visual child. A test should check that the scene has exactly four Mine-tagged triggers at those positions. It should also check that driving a tank onto one removes 100 hp and destroys the mine.